The report filter dialog does nothing when the report's grid is bound to a DataSet through a DataMember: it opens and then cancels at once, and no filter can be applied. When the grid is bound to a DataView other than its table's default view, the filter is set on the table's default view, so the grid's rows do not change. The dialog should filter exactly the rows the grid shows, whether the grid is bound to a DataSet with a member, a DataTable, or a DataView.

Right now ShowDialog reads Grid.DataSource. It accepts a DataView by taking its Table, or a DataTable. Anything else leaves Table as Nothing and returns Cancel, and a DataSet falls into that case. BtnFilter_Click then always writes Table.DefaultView.RowFilter. So for a grid bound to a separate DataView, the filter lands on a view the grid is not showing. The fix is to resolve the view the grid actually displays and to filter that view, not the table.

I plan to keep a View field next to Table. In ShowDialog, a DataSet source becomes the table named by Grid.DataMember, or Tables(0) when the member is empty. A DataTable then becomes its DefaultView, and TryCast to DataView gives the view. If there is no view, the dialog cancels as it does now. Table is taken from View.Table, so the column list is filled just as before. The click handler sets View.RowFilter, both when clearing the filter and in the Like branch. The filter expression does not change.

Some edge cases need care. Grid is late bound, so DataMember might be Nothing; CStr(Nothing) = "" holds in VB, so that case still picks Tables(0). A DataMember that names no table would make Tables(name) return Nothing, which ends in Cancel rather than an exception. A DataMember that points at a relation path is not handled, and that is probably fine for these reports. A test should bind one grid to a DataSet with a member and another to a custom DataView, apply a filter, and check that the grid's own view has the RowFilter set and shows only the matching rows. It should also check that an empty value clears the filter.